Enemy spawn positions on the right and bottom screen edges use a hard-coded 1280 and 720 instead of the real back-buffer size. At any other resolution, enemies on those edges appear in the wrong place, either inside the visible area or too far outside it. Spawns should follow the actual screen dimensions.

The spawn-position helper picks an edge from a random value. For the right edge it adds a literal 1280 to camera.positionValue.X. For the bottom edge it adds a literal 720 to camera.positionValue.Y. The comments say these match BackBufferWidth and BackBufferHeight, and they do only at 1280×720. The random ranges along each edge already use BackBufferWidth and BackBufferHeight, so the code mixes both approaches. The fix is to use those same properties for the edge offsets and to update the comments. Recomputing the values locally is not needed, because the properties are already in scope and are the source of truth.

I have not checked the top and left branches or the fallback else here, and they still need a look for similar literals. A test should set a back-buffer size other than 1280×720. It should then confirm that right-edge spawns have X equal to the camera X plus the width, and bottom-edge spawns have Y equal to the camera Y plus the height.